Two test classes, StartAndFilesJobsTests and EditorJobsTests, each carry their own private copy of the fake system file pickers. The fake answers open, folder and save dialogs with paths a test has queued, and cancels when none are queued. The two copies are nearly identical but already differ in how they register themselves with Avalonia's locator. A fix to one can silently miss the other. I want a single definition that every test class uses, so that picker behaviour in tests is defined in one place and cannot drift between classes.

Each class nests a private sealed Pickers that implements IStorageProviderFactory. Answer(path) queues a path. Use() clears the queue and binds the factory. CreateProvider returns a DispatchProxy-built IStorageProvider. Its Proxy dispatches on method name: OpenFilePickerAsync and OpenFolderPickerAsync dequeue at most one path, SaveFilePickerAsync returns the first dequeued path or null, the TryGet…FromPathAsync methods return null, get_Path and get_Name come from the stored path, bool members return true, and everything else returns null. The only real difference is in Use(). StartAndFilesJobsTests reaches AvaloniaLocator.CurrentMutable by reflection and calls Bind and ToConstant through MakeGenericMethod. EditorJobsTests calls a Bind<IStorageProviderFactory> helper. That divergence is exactly the drift I want to stop.

I will delete both nested copies and keep one shared version that both classes reach. That is better than leaving one class to borrow the other's private type, which would not compile anyway. For binding, the direct Bind helper reads more clearly than the reflection chain. I still need to check where that helper lives and whether the shared version can reach it, or whether it has to carry its own binding. The Answers queue is static, so it is shared across every test that touches it. Use() clearing it at the start keeps a leftover answer from one test out of the next, and the shared version has to keep doing that. Parallel test runs could still interleave on that queue, so it is worth checking how the test collections are set up.

The existing Pickers.Answer and Pickers.Use calls in both classes must resolve to the shared type without edits, or be updated to match. Usings such as System.Reflection and Avalonia.Platform.Storage may become unused here. The existing tests that drive open, folder and save dialogs already pin the behaviour: a queued path is returned, and an empty queue means a cancel.